When a character's TimeScale is not 1, attack and blast-up timings go wrong: at TimeScale 1.5 a 0.8 s attack clip finishes its attack after 1.2 s instead of about 0.53 s, so faster characters act slower. The duration lookup by animation name also returns -1 for characters configured with more than one animation type. The animation component also needs to stop listening to the character's time-scale changes when it is destroyed. Attack timing should match what is actually on screen.

Today WaitAttackOver and the FLY3 branch, which starts WaitBlastUpOver, multiply the clip duration on track 0 by character.TimeScale. TimeScale is a playback speed, so a larger value means the clip ends sooner. Multiplying stretches the wait instead, and FinishOneAfterRoll fires well after the animation has visibly ended. The fix is to divide the duration by TimeScale in both places and update the doc comment example from 1.2 s to about 0.53 s. Division brings up the edge case of TimeScale at zero. The wait would then be infinite, so I still need to check whether a paused character can ever reach these paths.

GetDurationByName compares animationType with ==. If AnimationType is used as a bit set and a character has both Animator_Built_in and SkeletonAnimation_Spine set, neither comparison matches and the method returns -1. That bit-set usage is my reading of the enum and needs confirming. Testing each bit with a bitwise AND makes the method work for combined values. When both bits are set, the Animator branch is checked first, so the clip length comes from the animator. I should check that this order is acceptable to callers and that the enum values really are distinct bits.

OnDestroy currently removes only the ChangeAnimationState handler. I will also remove OnTimeScaleChanged from TimeScaleChangeEvent, both inside the existing null check on character. I need to confirm where that handler is subscribed and that the subscription happens once, so that one removal is enough. Tests should cover three things: the attack wait at a TimeScale other than 1 equals duration divided by scale, a combined animation type returns a real duration rather than -1, and a destroyed component no longer reacts to time-scale changes.